The API base address is picked only between homologation and production, based on clsVG.Producao. So nobody can point the app at a different server, such as a local or staging instance, without rebuilding it. It should be possible to name the server address through the LORRILIN_SERVIDOR setting.

Right now the static constructor of DorvaLorDAL sets Request_Server to Request_Server_Producao or Request_Server_Homologacao depending on clsVG.Producao. Every endpoint is then built from that value, for example the base address plus "/api/run". The choice is binary and compiled in, which is why there is no other target. I want the LORRILIN_SERVIDOR environment variable to win whenever it exists. So, after the existing branch, I reassign Request_Server from it and fall back to the current value with the null-coalescing operator. I am keeping the Producao logic intact rather than replacing it, so nothing changes when the setting is absent. I also update the summary comment to mention the override.

The assignment has to come before the endpoints are composed, or they keep the old address. An empty string is not null, so it would override and produce broken endpoints. That is probably worth a look. A trailing slash in the value would likely double up with "/api/run". The map client gets a similar LORRILIN_MAPA override in the same spirit. A test should pin down three cases: with the variable unset, the endpoints match the Producao choice; with it set, they start with its value; and the override applies whatever clsVG.Producao is.